Three gameplay bugs need fixing, with tests to match. The score text never records a first time as the high score, because an unsaved high score reads as zero and nothing beats it. Freshly spawned chickens ignore barks as if cooling down. The flame crashes on non-chicken colliders.

In the score text script, the high score is replaced only when `last < high`. When no high score has been saved yet, `high` reads as zero, so a positive time never wins and the "fastest round" is stuck at zero. I'll also accept the last time when `high == 0`. In `TextShowsTheFasterRoundAsHighScoreAndTheLastTime` I want a case that sets `lastScore` to 99 with no high score saved, enables the text object, and expects `highScore` to read 99. Only after that do the existing rounds run. In `ChickenAI`, `timeWhenLastBark` defaults to 0, so a chicken spawned early behaves as if it had just heard a bark. Starting it at negative infinity means a new chicken has no cool-down.

`BarkMissesChickensOutOfRangeOrCoolingDown` relies on that old behaviour. It asserts that a new chicken barely moves after a bark ("a new chicken is in its cool-down"). That expectation is now wrong, so I'll drop the cool-down part, rename the test to `BarkMissesChickensOutOfRange`, and get the chicken into place with `EnterIndoors()`, which is probably an existing helper worth checking. The range check stays. Separately, `flame.OnTriggerEnter2D` calls `Die()` on whatever `GetComponent<ChickenAI>` returns. A collider without that component would throw, so I'll return early when it is null.